The rule classes cannot be built from a rule definition plus its numeric parameters. Concrete rules such as StickyBombRule or IntimidationRule, and the abstract bases like MaxHealthRuleBase, need to accept a definition and a float parameter list and pass them up the hierarchy. Without that, rules cannot be instantiated from data.

MaxHealthRuleBase derives from PassiveStatModifierRuleBase<PlayerCharacter>. Right now it declares no constructor. It holds an abstract AddMaxHealthEffect and a readonly m_Generator field. Once PassiveStatModifierRuleBase gains a protected constructor that takes an IRuleDefinition and an IEnumerable<float> of parameters, the implicit parameterless constructor will probably stop compiling. Every intermediate base along the chain has to accept the same pair and forward it, and SkillRuleBase, CombatSkillRuleBase, ApproachSkillRuleBase and ThrowSmokeBombRuleBase are changing the same way. Because the class is abstract, the constructor should be protected, not public. I use fully qualified global:: type names so I don't have to touch the usings at the top of the file.

Subclasses of MaxHealthRuleBase need checking, because each one now has to declare a matching constructor. Whatever creates rules also needs checking, probably a factory that uses reflection or calls constructors directly. It has to find and call the two-argument signature. A test should build a concrete max-health rule from a definition and a parameter list, then confirm that both values reach the base. m_Generator is readonly, so any assignment to it has to happen inside a constructor or in its initializer.